The UI test suite keeps the same helpers copied into several test classes. The load tests and the select tests each define their own four-colour block image. Several tests also reach into the main form by reflection: to add a file to Recent Files, and to fire key and mouse events on the UI thread. These copies have started to drift, and each new test adds more reflection boilerplate. Move these shared pieces into the common test app helper so every test class uses one definition. The tests must keep checking exactly what they check now.

Right now LoadTests has its own private Four colour array and a FourBlocks method. FourBlocks writes four.png, 40 by 30, with red and green on top and blue and yellow below. SelectTests has the same array and builds the same image inline in LoadFour. It also has a private Call helper that looks up a FormMaster method by name and argument type through reflection and calls it on the UI thread. LoadTests does similar reflection by hand in two ways. One is the unsupported-file test and the ESC-abort test, which both set Config.lastFile and call the private AddRecentFile on App.Form. The other is the ESC test, which grabs OnKeyDown as a MethodInfo and calls it with an Escape KeyEventArgs. The camera test does the same for OnKeyDown and OnKeyUp with Keys.Left.

The cause is simply that App has no public helpers for these things. Its Load method already sets lastFile and calls AddRecentFile inside Do before it clicks File › Recent Files, but that step is buried inside Load. Tests that want a file in Recent Files without loading it copy the step.

So I'll add three things to App. First, the Four array and a FourBlocks method with the same size and layout. Second, an AddRecentFile(file) method that runs the existing lastFile-plus-reflection step on the UI thread. Load will call it, so the step exists in one place. Third, a Send(method, args) method, which is SelectTests' Call moved over. Its lookup uses the argument's runtime type, and I'd rather keep that than the looser name-only lookup LoadTests and the camera test use. OnKeyDown and friends are the usual protected overloads, and matching by parameter type avoids an ambiguous-match error if a method name is overloaded. KeyEventArgs and MouseEventArgs pass their exact types, so the lookup should resolve.

In LoadTests the private array and FourBlocks go away. Every FourBlocks() call becomes App.FourBlocks(). The two inline Recent Files blocks become App.AddRecentFile, and the Escape call becomes App.Send("OnKeyDown", …). The now-unused keyDown local goes too. The FieldInfo read of RenderEngine's _message stays, because that is state inspection, not event sending. SelectTests keeps its Four field, now pointing at App.Four, because its hover code compares pixel colours against it. LoadFour calls App.FourBlocks(), and its Call uses become Send. The camera test switches to Send as well. Afterwards I should check whether the using directive for System.Reflection is still needed in each file. LoadTests still uses BindingFlags and FieldInfo, so it stays there.

One edge case: App.Four is a public static readonly array, so a test could change its contents. No test writes to it, and SelectTests only reads it. The shared image is still always named four.png, which matches what the separate copies did before. Also, AddRecentFile has to keep using fForm inside App. In the tests it was App.Form, which is probably the same instance.

No new tests are needed. This is a pure refactor, and the existing assertions are what pin it down. The four colour strings in LoadShowsTheImageAsACloud, the pixel count of 1200, the four distinct colours with identical-colour removal off, the "This Filetype isn't supported!" message, the ESC abort leaving zero particles and a following load giving four colours, the select hover and right-click behaviour, and the camera yaw changing after holding Left should all pass unchanged.